Removing an updated entity leaves its ID behind in the updated-ID list. The two lists then disagree, so removed entities can come back when entries are rebuilt. Removing an ID's last entry should also drop that ID, keeping both lists consistent.

Right now RemoveUpdatedEntity finds the first entry in updatedEntities with the given ID and removes it, but it never touches updatedEntityIDs. The documented rebuild path says that when the ID list is longer than the entity list, entries are rebuilt from the board's current state. A stale ID therefore makes the ID list longer and triggers that rebuild. The rebuild drops any explicit prevPos/curPos overrides and can bring back the entity that was just removed. This probably matters when one player's message is built by stripping entries, because the stripped card could reappear.

I still remove only the first matching entry, so duplicate entries stay intact. Once that entry is gone, I check HasUpdatedEntity. If no entry for the ID remains, I also remove the ID from updatedEntityIDs, so it leaves only with its last entry. I'm also updating the doc comment so it describes the rebuild case as data that lacks the entries.

A test should cover three things. An ID with two entries keeps its ID after one removal and loses it after the second. Removing an unknown ID changes nothing. After a removal, no rebuild brings the entity back.